The multi-combobox time-setting control sits in the wrong container on its form. It is parented to panel13 at a vertical offset of 4115, so it shows up far out of place or cannot be seen. It should appear inside panel18, alongside the text boxes it belongs with, where users can reach it.

In the designer code, uC_MultiCbbTimeSetting is added to panel13's Controls. That happens right after a run of panel18.Controls.Add calls for textBox65 through textBox67. Its Location is (5, 4115). That Y value looks like a coordinate for a much taller scroll area. Inside panel13, which otherwise holds radioButton2 and radioButton3, the control lands far below anything visible. The neighbouring calls suggest panel18 is the intended parent, so I will re-parent it there and move it to (5, 314), which should put it with panel18's other controls.

I am keeping Name, Size (140, 24) and TabIndex 549 as they are. Re-parenting could change tab order, and that still needs a look. I should also check that panel18 is tall enough, or scrolls, for Y = 314, and that nothing else in panel18 already occupies that spot. The same control may be positioned in other places, such as the companion resource or partial files, and those need checking too. A manual check should confirm the control is visible in panel18 and responds normally.